The maintenance test for text blocks (M15) only checks that a new block can be created and named. It never checks that the block's content is kept, or that an editor can actually use it. The point of a text block is that users insert it elsewhere through the editor's right-click menu entry "Textbausteine...". Today that path can break without any test failing. The test should cover the full path: write content, save, open the dialog from the next block's editor, pick the block, and see its text inserted.

Right now TextBlockIsSavedForItsType opens the Textbausteine view and clicks lnkNeu on the ctlTextbaustein. It sets tbBezeichnung to "Einleitung Wohnbau" and then moves on to the Dokumente view to look for the block. Nothing puts text into the control's editor, so an empty block passes. The editor's context menu is never exercised. I want the test to show that the saved block can actually be reused.

I fetch the ctlEditor from the control's "editor" field on the UI thread. Next I write a sentence into editor.TextControl.Text and click lnkNeu a second time. That probably commits the first block and leaves the editor ready for the next one, which is the "next block's editor" the user would right-click in. The text-block entry in that menu is probably set up in the menu's Popup handler. So I call ContextMenu.OnPopup through reflection instead of looking up the item straight away. Without that call the item might still be disabled. I then look the item up with GetMenuItemByMethod("OnOpenTextbaustein"), assert that it is enabled, and click it.

The click opens the DlgTextbaustein dialog modally, so I register a p.Antworte handler before the click. The handler selects only the ListView item whose text is "Einleitung Wohnbau", so any leftover blocks are ignored, then presses pb_Ok. At the end the test asserts that the editor's text contains the sentence I wrote. I use a contains check because the editor may add formatting or other text around it. The existing Dokumente check stays as it is.